When a stop command is sent to the drive, the caller blocks until the run state reads false, with no time limit. If the command fails or the link to the device is lost, that state never arrives and the calling thread hangs for ever. The wait should give up after a bounded time and tell the caller that the state was not reached. The existing failure path after the wait can then run instead of leaving the application stuck. A successful stop should behave as it does today.

Today WaitTheStateChange creates an AutoResetEvent and a StatusChecker, then starts a Timer that first fires after 1000 ms and then every 250 ms. It calls autoEvent.WaitOne() with no argument, disposes the timer once the event is signalled, and always returns true. The stop path calls it with waitingValue false on ATTRIBUTE_COMMAND_RUN_STATE and branches on the result. Because the method can never return false, that branch is dead in the failing case: if the attribute never reaches the value, the thread blocks for ever and the timer keeps polling the device in the background.

The fix the code already suggests is the WaitOne overload that takes a timeout and returns whether the event was signalled. I add a private constant StateChangeTimeout of 30000 ms next to the other class constants and return the WaitOne result directly. I keep the timer disposal right after the wait, so polling now stops on timeout as well as on success. I prefer this to a CancellationToken or a separate watchdog thread because it changes nothing about how the signal is raised. There is one edge case. The timer callback can still fire once more, even during or just after disposal, and call Set on an event that nobody waits for. That is harmless for an AutoResetEvent that is not reused, but the event is also never disposed, so I leave it alone. I also update the comment at the call site and the XML returns doc to state the bound.

Any other callers of WaitTheStateChange probably assumed it could not fail, so they still need a look to see whether their false branches do something sensible. A test should pin two cases. With a checker that never signals, the method returns false after about the timeout. With a checker that signals, it returns true.